Each controller test fixture in App.Tests has its own private fake of IApplicationView, and the synchronizer tests have another. These fakes mostly do nothing. Whenever IApplicationView gains a method, every copy has to be edited. I want one shared test view that all these tests use.

In this fixture, CalendarViewController's tests declare a nested AppView that implements every IApplicationView method as a no-op. The notes fixture's copy stores the list passed to SetNoteStatus, and the tasks fixture's copy stores the task passed to ShowTaskPreview. The synchronizer tests have a nested View that records warnings, the sync count and whether sync finished. These are near-identical classes that differ only in which calls they record. I'll merge them into one internal AppView in the App.Tests namespace that records all of those things. Keeping the AppView name means the fixtures probably still compile with no edits beyond deleting their nested classes.

For this calendar fixture, the only step is deleting the nested class. I should check whether anything here constructs an AppView or reads from one. A no-op class gave it nothing to read, so the shared one should be a drop-in replacement. The synchronizer harness also needs its field type changed from View to AppView. The tests should go on passing without changes. The shared view should start with an empty Warnings list and a SyncCount of -1, the same as the old synchronizer fake.